Writing an analog output in %FSR format ignores the float value the caller passes. Read_AO returns %FSR readings through the float, so a value read back cannot be written the same way. %FSR writes should send the given float as a truncated 16-bit register value, the same way EU writes do.

In Write_AO, outside the 7016 special case, only fmt == 0 (EU) builds the command from fValue. It truncates the float to an unsigned 16-bit value and splits it into high and low bytes, so 1000 becomes 03 E8. Every other format skips that path, so %FSR (fmt 1) is probably treated like the raw hex path. That path takes lValue, which means a caller who sets only fValue for %FSR sends the wrong register value. Read_AO fills the float for %FSR, so callers expect the write to be symmetric.

I'll change the condition to fmt != 2, so EU and %FSR share the float encoding and only hex (fmt 2) uses lValue. The comment needs to mention %FSR as well. Truncation still drops fractional parts, and that applies to %FSR too. The 7016 branch stays as it is. In the test, I'll add a %FSR write of 1000f on channel 2 right after the EU write. It should pin that the same "01 06 00 02 03 E8" frame goes out, and the expected Sent sequence grows by that entry.